The theme controller's loops over child transforms use a loop variable named `ua`, which tells a reader nothing about what it holds. These loops sum road lengths, reset blocking cones to their start positions, and find pickup spawn points. I'd like the variable names to describe what they iterate over so the code is easier to read and maintain. Behaviour must stay exactly the same.

In this file, three loops walk an array of `Transform`s and call each element `ua`. One collects children from `GetComponentsInChildren<Transform>()` and adds up `renderer.bounds.size.z` for objects tagged "ROAD". One goes over the array from `GetMapTransform` and calls `SetStartPosition` on any `EnemyMoveAndRotate` found under "BLOCK_CONE". The last searches for the transform named "PickupSpawnPoints" and stops at the first match. What `ua` stands for is unclear, and it reads like a leftover throwaway name. Renaming it to `child` matches the `childs` arrays two of these loops already use, so I prefer it to something more specific like `road` or `cone`. Those narrower names would also be misleading, because the loops test tags or names inside the body.

This is a local rename only. None of the conditions, tag strings, the `break`, or the null checks change. I need to make sure `child` doesn't shadow anything already in scope in these methods, and I'll check that in each enclosing method. A new test isn't needed. The existing road-length, cone-reset and spawn-point behaviour should give identical results, and a compile is the main check. The player controller's `m1`/`ua`/`ub` animation loops are getting the same kind of cleanup, with `animators`/`animator`.